The file for the non-generic item-changed event args holds only the generic subclass. The plain, untyped event args should live here and reject items that cannot raise property-change notifications, so untyped item sources still get a checked, consistent event argument.

Today this file declares only ItemChangedEventArgs<T>, which constrains T to INotifyPropertyChanged and forwards to a non-generic ItemChangedEventArgs base. It re-exposes Item through a cast from base.Item. I want the non-generic class defined here, deriving from EventArgs, holding a readonly item and propertyName behind Item and PropertyName. The generic subclass moves unchanged into its own file. Wherever the non-generic base is defined now still needs a look, so there are no duplicate definitions. Untyped callers, probably the virtual queryable view, work with object items, so a compile-time constraint on the base cannot carry the rule.

Instead the constructor checks that item is INotifyPropertyChanged and throws ArgumentException naming "item". Because the check uses "is", a null item also throws ArgumentException, not ArgumentNullException. A null propertyName is accepted. Tests should cover three things. A plain object throws with ParamName "item". Item and PropertyName round-trip. The generic Item returns the typed instance.